Three small things in the main view model need fixing. The About window shows the server and the database name the wrong way round. The check on whether the process runs as 32-bit has to compare against the platform values the session parameters now expose. The cleanup of old report zip files in the application folder never removes anything. Each old program version leaves its report zip behind, so these pile up. The About box should give correct connection details, and only the current version's report zip should remain.

In ExecuteAboutCommand, the local dataSource is filled from InfoConexionDataBase("Initial Catalog") and initialCatalog from "Data Source". The keys are crossed, so AboutView gets the database where it expects the server, and the server where it expects the database. Passing the right key to each variable fixes it and leaves the ShowAboutView call as it is.

In VFL, LibSessionParameters.PlatformArchitecture now returns its own nested enum, ePlatformArchitecture, with X86 and X64, based on Environment.Is64BitProcess. The comparison against eCPUArchitecture.CPUArchitecture_32 no longer matches that property's type. I compare it with ePlatformArchitecture.X86, which means the same thing, and leave the rest of the condition and its branches alone.

DeleteOlderReportZipFiles has two bugs. First, GetFiles receives "Reportes" plus the program initials with no wildcard or extension. That pattern only matches a file with exactly that bare name, so the real zips named Reportes<initials>_<version>.zip are never listed. Second, the keep test compares vFichero.FullName, a full path, with vDenominacion, a bare file name. Those can never be equal, so if the pattern did match anything, the current version's zip would be deleted as well. I widen the pattern to "Reportes" + initials + "_*.zip" and compare vFichero.Name against vDenominacion. Whether S1IsEqualToS2 ignores case still needs a look, because a case-sensitive compare could delete the current file on a mismatch in casing. The .NET three-letter-extension matching rule probably also lets names like ".zipx" through. That seems acceptable here, but it is worth noting.

Tests should check three things. The About view gets the server as data source and the database as catalog. The check reads ePlatformArchitecture.X86. In a folder with several versioned report zips plus an unrelated file, only the older zips are deleted; the current version's zip and the unrelated file stay.